The enemy car never gets set upright when it tips over. Its tilt check compares raw quaternion parts against degree limits, and the axes are crossed. Also, once the enemy health bar drops under 0.1, the arrest routine starts again every frame. The enemy should snap upright only when a tilt in either direction passes its own axis limit, and the arrest should run only once.

In Update, AICar_Script compares car.transform.rotation.y with xRotationLimit and rotation.x with yRotationLimit. Those are quaternion components, which stay within -1..1, so against degree limits such as zRotationLimit = 20 the check probably never fires. The axes are also swapped. I'll read eulerAngles instead and match each axis to its own limit. eulerAngles run 0..360, so a small negative tilt like -5 shows up as 355. That means I can't compare the raw value. I'll take Mathf.Abs(Mathf.DeltaAngle(0, angle)) to get the size of the signed offset, so a slight backward lean is not treated as flipped. A test should drive the "enemy" car through one frame twice. At (0, 30, -5) it should keep (0, 30, 355). At (0, 0, 30) it should snap to (0, 0, 0). The existing player test helper can be generalised to take a name and angles.

Update calls StartCoroutine(Arrested()) on every frame while the health scale is under 0.1. Each run sends MusicOff and starts its own wait before timeScale is set. A private isArrestStarted flag checked at the top of Arrested, followed by yield break, lets only the first run act. I prefer this to guarding in Update because it keeps the single-run rule inside the routine itself. PlayerCar_Script's Arrested and GameOver need the same guard, and the arrest and game-over tests should expect exactly one "HZ ad" object.